The motor-running and DC-injection-running states are read through parameter-manager paths that nest DeviceStates under CFG#States. Those paths probably no longer resolve in the parameters model, so these two states are not read correctly. The paths need to match where DeviceStates actually lives.

Right now MOTOR_RUNNING and DCINJECTION_RUNNING point at "MDL#Environment|CFG#States|CFG#DeviceStates|PRM#…|ATB#value". The synchronized flag lives under CFG#States|CFG#ApplicativeStates, and that looks like it was used as the pattern for the device states. The model probably puts CFG#DeviceStates directly under MDL#Environment. If so, lookups on the current strings fail or return nothing, and any logic that gates on the motor or on DC current injection running gets bad state. I am fixing this by dropping the extra CFG#States segment from both constants. I am not remapping at lookup time, because the constant is the single source of the address. I leave SynchronizedAttributeParametersManagerPath alone because ApplicativeStates may really sit under States.

I still need to check the configuration or model definition to confirm where DeviceStates actually sits. I also need to search for other hardcoded copies of these paths, for example in subclasses or tests. A test should resolve both constants against the real parameters model and check that they return a value attribute. It should also check that changing MotorRunning and CurrentInjection is seen through these paths.